Two problems with boss handling. First, the second and third speed-collision attack values from the boss and weapon config lose their fractional part when loaded, so configured values like 1.5 are applied as 1. They should keep the exact configured value in every place boss data is loaded. Second, damage dealt to the boss while a hit-point batch is being uploaded is sometimes lost: hits that land between sending a batch and getting the server's reply never reach the server. Every hit should be reported exactly once.

BossControl exposes speedcollisionAtk1 through speedcollisionAtk4 as int properties. At least six loaders fill them: three paths that read from a boss record, the b3Data and b2Data paths, and the weaponData path. Each one casts the source value with (int). For Atk2 and Atk3 that cast is the problem. The config fields SpeedcollisionAtk2 and SpeedcollisionAtk3 probably hold fractional numbers, likely multipliers or durations, and the cast silently truncates them toward zero, so a tuned 0.8 turns into 0.

The fix is to declare speedcollisionAtk2 and speedcollisionAtk3 as float and assign the source fields without a cast, the same way QTEAngerCDTime is assigned directly from the data. I'm not wrapping the cast in Mathf.Round or similar, because rounding still throws away precision the designers set on purpose. I'm leaving Atk1 and Atk4 as ints, because nothing says they need fractions and widening them would touch more code than needed. For the direct assignment to compile, the source fields have to be float or implicitly convertible to float. That holds if they are float today, and the compiler will flag any path where it doesn't hold. I also need to check every reader of these two properties. Code that passes them where an int is expected, uses them as an index, or compares them with integer logic won't compile anymore or will behave differently. Each of those call sites needs a look, and anywhere a whole number really is needed should convert explicitly at that point.

The second issue is in the upload flow. According to its comment, UploadingTotalSubHp clears totalSubHP before it sends the batch and sets isUploadingTotalSubHp. When the server replies, UploadingTotalSubHpCallBack checks that flag, sets totalSubHP to 0 again, and clears the flag. That second clear is the bug. By the time the reply comes back, totalSubHP has already been reset, so anything in it is damage from hits that landed while the request was in flight. Zeroing it throws away damage that was never sent.

I'll remove the reset from the callback and leave it to clear only the in-flight flag. I'll also fix the doc comment on UploadingTotalSubHp so it says hits during a send start a new batch. The current wording says the server reply clears the counter again, which is the behaviour I'm removing. I considered keeping the reset and subtracting the sent amount instead, but the counter is already cleared at send time, so the reply has nothing left to subtract. Just not touching the counter is correct and easier to follow.

There are edge cases to check. If the upload fails, the sent amount was cleared at send time and won't come back through this callback, so error handling still needs a look. I don't want to assume it re-adds the lost amount. If the callback fires while the flag is false, it now does nothing at all. The guard on totalSubHP > 0 in UploadingTotalSubHp still stops empty batches from being sent.

Tests should load a config with SpeedcollisionAtk2 and SpeedcollisionAtk3 set to fractional values through each loader path and check that the exact values come through. For the upload, a test should start an upload, add damage to totalSubHP before calling UploadingTotalSubHpCallBack, and then confirm that the added damage is still there after the callback and goes out in the next batch.